The marker placement code in PseElementPositionControl uses cryptic local names: inum for the group, pnum for the period, an for the atomic-number string and ian for the parsed atomic number. Anyone reading the periodic-table layout math has to work out what each one stands for, which slows maintenance and invites mistakes in the offset formulas. I want these locals to have descriptive names so the intent is clear at a glance. The marker must land in exactly the same spot for every element, and the debug output should stay the same.

Right now the method reads the element's group and period as raw strings. It parses them into inum and pnum, and both stay 0 when parsing fails. It then nudges the marker's local position. For periods below 5, groups above 2 shift by (group + 14) * 4.306 and the rest by (group − 1) * 4.306. From period 5 onward a group of 0 is treated as f-block. In that case the atomic number is fetched as the string an, parsed into the float ian, and the column comes from (ian − 55) * 4.306. The y offset is period * 5.5 − 5.5. The logic is fine; the trouble is that the short names hide what each value means. The comments already have to spell it out ("A group that does not parse becomes 0…").

I plan a pure rename: inum becomes groupNumber, pnum becomes periodNumber, an becomes atomicNumberText, ian becomes atomicNumber. The "Text" suffix separates the raw string from the parsed float, so the two can't be confused. I won't touch the class-level group and period strings. They are probably used elsewhere, and the new locals don't clash with them. I'll drop the redundant .ToString() on atomicNumberText in the log call, since it is already a string. The log text "an: " stays as it is. All the comparisons (< 5, > 2, == 0), the constants 4.306f and 5.5f, and the TryParse fallback behaviour must stay exactly as they are. Every reference inside the method gets renamed together, so nothing outside this method needs changing.

No test should see any change. If a test exists or gets added, it should fix marker positions for a few cases: a period-1 element in group 1, a period-2 element in group 13, a period-6 element with an unparsable group whose atomic number is 57, and a period-5 transition metal. It should also confirm the coordinates are the same before and after the rename.